The serializer format names in the object model have grown inconsistent. One gauge uses XML with BinaryClient and BinaryServer, another uses Binary and BXML, and widgets use Default, Device, DeviceCSharp or IxtaTix. Nobody can tell from a property declaration which consumer actually gets it. We want every format reference to name the target it serves: the configuration tool, the large device, and the small device. Start with the smart text gauge and do the same everywhere. What each target receives must stay exactly as it is today, so existing exports and device loads keep working.

The smart text gauge decides what goes where in several places. GaugeDataValuesProperty is serialized only as XML. GaugeDataValuesPackedProperty carries BinaryClient and BinaryServer. The static constructor filters minimum, maximum, conversion multiply and conversion post-add to XML plus BinaryClient, and filters the unit label to SerializerFormats.All. SerializationStarted packs GaugeDataValues into GaugeDataValuesPacked when the serializer's format equals BinaryServer or BinaryClient, and SerializationCompleted clears it under the same test. The behaviour is sound. The trouble is the vocabulary: "XML" and "BinaryClient" describe an encoding or a side of a connection, not who consumes the output. Sibling classes use yet other names for the same targets.

The mapping I am applying is XML to the config tool format, BinaryServer to the large device format, and BinaryClient to the small device format. Under that mapping the range and conversion filters become config tool plus small device, which keeps the large device without them as today. The packed property becomes large plus small device. The two lifecycle hooks test for either device format. The file's comments still say "XML and client binary" and "binary formats". Read through the mapping, they still describe the right sets.

The unit label filter is the one place where I am not doing a straight rename. SerializerFormats.All could be kept, but a catch-all hides which targets the property really reaches. I am writing it as the explicit union of the three named formats instead. This only preserves behaviour if All covers nothing beyond those three. If the enum still has other members during the transition, the unit label would stop going to them. I need to check the enum definition before relying on this.

The lifecycle hooks compare with equality, not with a flag test. They therefore assume serializer.Format is always exactly one value. That holds as long as a serializer is built with a single format, and it should be checked wherever serializers are created. If the condition in SerializationStarted and the one in SerializationCompleted ever disagree, the packed bytes would either be missing from a device export or left on the model afterwards. Both conditions therefore have to name the same pair.

The same rename has to go through every other entity. The rotary gauge's Binary and BXML pairs, the smart widget's Default, AllDevices, Device, IxtaTix and DeviceCSharp, and the programming events' XML and PackedBinary all need the new names. Each one needs its own mapping decision rather than a blind search and replace. For example, the rotary gauge's packed property ends up including the config tool format, which the text gauge's does not. After that, the old enum members can probably be retired so that no new code reaches for them. I should also search for string or numeric uses of the old values in stored files or device-side readers, because the rename must not change on-the-wire values.

A test should serialize a populated SmartTextGauge in each of the three formats and assert the following:
- GaugeDataValues appears only in the config tool output.
- GaugeDataValuesPacked appears in both device outputs and is empty again afterwards.
- The minimum, maximum and conversion values appear in the config tool and small device outputs but not in the large device output.
- The unit label's presence matches the old All behaviour.

Comparing each output byte for byte with output from before the rename would settle it conclusively.